The agent tests never check that a device's cached values and value statistics are written to the database, or that a restarted service picks them up again. If persistence breaks, a restart could show empty counters and supply data until the next poll. I want a test that pins this down: stored values reach the database, and after a restart the service reports them instead of nothing.

The test class already covers value replacement, per slot and date. Nothing covers what happens after a restart. Going by the test's own assumptions, the agent writes its value cache to the `values` table about every two minutes and statistics to `value_statistics` a minute earlier. So the test first waits up to 200 seconds until `printed_count` for Serial2 shows up, then checks that `toners` statistics exist. I query through SNMPAgent.SQLiteAPI directly rather than through the device API, because the API could serve values from memory and hide a write that never happened.

For the restart, I need to tell "loaded from the database" apart from "polled again". I use SnmpSet to set the simulated printer's counter to 500 above the stored value, keep the stored string, and start a second instance on port 8085 with Restart. Until that instance polls, GetDeviceList should report the stored count, not the new one. The test waits only 5 seconds for printed_count to appear, which is probably well inside the first poll. It then asserts equality with the stored value and that toners is present. The 200-second wait is long, but the cache interval sets it. Restart and EnsurePrinter2 come from the fixture; whether Restart works as expected there still needs checking.